The shapefile update handler no longer builds against the current SDK. It refers to a node WKT type, an auto-naming format and a double-conversion helper that, as written, do not match what the libraries expose. `EntityState` is also probably ambiguous between `System.Data` and `System.Data.Entity`. The handler must compile again. It should still detect point geometries correctly when deciding whether to update a node's shape, and still apply the default PLR suffix only when sections use suffix-based auto naming. Shapefile imports that update nodes and sections depend on this.

The handler decides whether to rewrite a node's shape in `ShouldUpdateNodeShape`. It returns true when virtual shape field values were collected, or when `OBJ_Shape_WKT` starts with the string form of `WKTType.Node`. A WKT string for a node begins with the geometry keyword, so the correct member to compare against is `WKTType.POINT`. `Node` is probably not a member of that enum at all. Using `POINT` keeps the prefix check true to the WKT text. The null-safe `?? false` fallback still covers nodes that have no shape.

`HandleNodeShapeMappingValue` calls `value.ToDouble(4, double.MinValue)` as an extension method. That extension probably isn't reachable on `object` from this file. I'll call `CoreLib.ToDouble(value, 4, double.MinValue)` directly, with the same arguments, so the behaviour stays the same. Values that can't be parsed still come back as `double.MinValue`, are skipped, and the field still counts as handled. I'm also adding the `SDK.GIS.Extensions` namespace import. Other geometry calls in this file probably rely on it, so I still need to check that it introduces no overload clash with the direct `CoreLib` call.

The PLR suffix default in the section handling is gated on `_autoNaming.GetAutonamingFormat()`. Right now it compares against `AutoNameFormat.NodeBased`. The block fills in a missing `OBJ_PLRSuffix`, so the format it belongs to is `PlrSuffix`. Under a node-based format it would either fail to compile or assign suffixes in the wrong mode. The guard on `string.IsNullOrWhiteSpace(section.OBJ_PLRSuffix)` stays as it is, so existing suffixes are never overwritten.

Both `System.Data` and `System.Data.Entity` are imported, and each probably defines `EntityState`. A using alias that pins `EntityState` to `System.Data.Entity.EntityState` resolves this without qualifying every use. Tests should pin down several cases. A node with WKT starting with "POINT" and no virtual values should update. A node with null WKT and no virtual values should not. An unparseable mapped value should leave the shape values unchanged but still count as handled. The PLR suffix default should apply only under the `PlrSuffix` format.